The login result enum now uses Ok and Fail in place of Sucess and CannotConnect. The camera view's config-loaded handler must use the new names so it still compiles. It should still show the connection error on a failed login and go on only on success.

Today mgr_ConfigLoadedEvent compares args.Result against ConfigLoadedEventArgs.StatusResult.CannotConnect to decide whether TbConnectionError is visible. It also returns early unless the result is StatusResult.Sucess. The enum members are being renamed to Ok and Fail, which the new tests and the example program already use, so this view has to follow. I keep the mapping as it is: Fail drives the connection-error text, and IncorrectLogin and MobileDenied still drive their own text blocks. Only Ok lets the handler go past the early return.

I could keep the old names as aliases, but that would leave a misspelled member around, and other callers probably need updating anyway. Any other views or platform code that reference Sucess or CannotConnect still need a look. The tests should pin down that a good login gives Ok and that an unreachable port gives Fail.